The hoarder bug patches store their random draw in a variable named `x`. The name says nothing about what the value is for, so anyone reading the usage-chance checks has to work out its meaning. Please give the draw a clear name so the probability logic reads plainly, with no change to gameplay behaviour.

Both patched methods draw `Random.Range(0, 100)` into a local called `x` and then compare it to a threshold. The update path checks `x <= 25`, throttled by `timeSinceLastUsage` on `HoarderBugInfoObject`. The grab path checks `x <= 30` before calling `UseItemOnClient(true)`. The comments already explain the odds: 0..99 is the range, so `<= 25` gives 26 in 100 and `<= 30` gives 31 in 100. The variable name is the one part that stays cryptic.

I'll rename `x` to `roll` in both methods. The name matches the dice-roll meaning the comments describe. I'm deliberately leaving the comparisons, thresholds and the `Random.Range` call exactly as they are. Moving to `<` or changing the cutoffs from 25 or 30 would quietly shift the probabilities, and that is not what is being asked. Each `roll` is a local in its own method, so there's no name clash and nothing else in the file needs updating. Since behaviour is unchanged, no new test is needed. At most, a check that the usage rate stays around 26% and 31% would confirm nothing shifted.